Each slot game's test class (games 1–3, 4, 5, 6, 7) carries its own copy of the same setup: log in as a guest, open the slot lobby, enter the game with the named spins queued, and read the screen or server coins. These copies differ only by the lobby slot. One shared version is wanted, so a change to the login path is made in one place.

In G4Tests, Enter builds a PlayerRun, queues each named spin in namedSpins, and clicks through the guest login, SlotBtn, and lobby entry Content/3, with a set wait after each step. Screen clears the output and prints the result of "show PATH". The other classes repeat Enter and differ only in the Content index, which is the game number minus one. They also copy Text, Active and ServerCoin. G5 and G7 call GetComponent on Lookup directly, while G6 uses a null-conditional, so the copies have already drifted apart.

I'll put these into one static helper that takes the game number. Each test class gets a using static for it, and G4 to G7 keep a one-line Enter(spins) that passes their own number. That way the test bodies stay as they are. Calls to Screen now resolve through the using static. For G4 the number has to be 4 so that the Content index stays 3. The shared Text keeps the null-conditional form. Spins stays in each class because its command code differs per game. The existing G4 tests should still pass unchanged, which shows the helper enters the right game.